The property header comments in this class misspell the TYPE label as "TUPE" on IsAdjusted, Cost, Name and Desc. Fix the typo so the headers read correctly and match the documentation style used elsewhere. This is part of a wider cleanup of typos in comments across the VelteVio.Classes code.

Each property in this class has a block comment giving its name and type. In several of them the label is spelled "TUPE:" instead of "TYPE:", specifically above IsAdjusted (bool), Cost (decimal), Name (string) and Desc (string). It is a plain typo in comments and has no effect on behavior. I correct only the label and keep the tab alignment and the type names as they are. I am not reformatting the blocks or turning them into XML doc comments, because that would widen the cleanup beyond fixing spelling.

Other properties in the file, such as Parent above these, probably share the same header style. It's worth checking whether any other "TUPE" remains elsewhere in the file. In the same pass I am fixing other comment typos, such as the RenameDefInBudget end marker, the spelling of FenmevelCatgroup in summaries, "semicolon" and "without". Since only comments change, no test is needed beyond confirming the project still builds.